The team race report misstates two driver numbers. Front-left tyre wear per minute comes out too low whenever the recording runs past the last completed lap. A driver's clean pace shows only their single fastest stint instead of an average across stints. Both should reflect what actually happened so that drivers can be compared fairly.

Today flWearPctPerMin takes the drop in front-left wear from the first sample to the sample at lastIdx, which is the last lap end. It then divides that drop by durationMin, the length of the whole recording. If the car keeps recording after the final lap, the wear is spread over minutes in which no counted wear happened, so the rate is understated. The fix is to divide by the time up to that same sample, lastIdx / WearHz / 60. This keeps the guard that gives 0 when that time is zero, for example when lastIdx clamps to 0. The test's expected value then becomes simply 0.012 %/s × 60.

The per-driver summary sets CleanMeanS to g.Min, so it reports the best stint's clean pace rather than a mean of the stints. That clashes with its name and with ConsistencySd and the wear fields beside it, which already use Average. I'll average instead. A stint with no clean pace carries 0 and would drag the mean down, so I leave zeros out, and DefaultIfEmpty keeps a driver with no clean stints at 0 instead of throwing. The test should check that Ana's two stints of 90.3 s and 90.7 s give 90.5 s.